The Manual button in the main menu opens the manual, but the manual's Back button has no record of where the player came from. Back should return the player to the screen that opened the manual, here the main menu, so navigation stays consistent.

Today the menu builds the Manual button with Button<LoadSceneOnActivation> and sets its scene to "manual" in a single chained expression. Nothing records the calling screen. Elsewhere the code solves the same problem by attaching SetPreviousSceneForBackButton to the button that leaves a screen. The tournament start button already does this, with Turnier set. The manual's Back button probably reads that remembered scene, so without it Back has nowhere proper to go. The simplest fix is to keep a reference to the Manual button and add the component with its defaults. The Turnier flag stays off here, since this is not a tournament path.

The Options and Homepage buttons can stay as they are. Whether Options needs the same treatment still needs a look. A test should open the manual from the menu, page through it, press Back and land in "menu". The new ManualTests case covers this in both languages.